Uninstalling the main application runs its scripted uninstall steps twice. Once with its own component branch, and again when the final "everything is unregistered" block fires. Each scripted uninstall step should run exactly once, because running cleanup commands a second time can fail or cause side effects.

Right now, after a component is unregistered, there is a block that runs the scripted steps for the component. It runs when ComponentExists is false for the web service, the main application and the administration module. The existing comment even admits this can repeat steps already run above. When the current action is an uninstall, the component's own branch has probably already executed its scripted steps. Removing the last component then satisfies the all-gone condition, and the same steps run again. I'll guard the block with omyComponentInstallAction != myComponentInstallAction.UnInstall and rewrite the comment to match. I'm not trying to deduplicate steps, because the action itself tells me whether the branch above already ran them. Other actions still reach the block as before.

The test should add a main-application uninstall step that appends a line to a file. It should then install, run "/u", and check that the file holds exactly one "run" line, alongside the existing removal assertions.